Opening another project while the current one has unsaved changes goes wrong. Choosing Cancel at the save prompt, or a save that fails, still opens the file dialog and can replace the current work. A project file that fails to load gives no message and leaves a half-loaded project behind. Cancel should keep the current project as it is. A failed load should be reported and nothing left open. Quit should also be cancelled when the save is cancelled.

In the open-project handler, the Yes branch calls `SaveProject(false)` and then breaks whether or not the save worked. There is no default branch, and the comment there says the file dialog opens after the prompt whatever the answer, so Cancel falls through to the dialog. `projectFilePath` is also set before the `projectLoadWorker.IsBusy` check, so a busy loader can be left holding a path it never loaded. `bkgrdProLoader_RunWorkerCompleted` only hides the loader and ignores `e.Error`. I plan to return when the save fails or the answer is Cancel. I'll move the path assignment after the busy check. On `e.Error` I'll show "The project could not be opened: …" and close the partial project. I'll keep the error handling in the completed handler rather than DoWork, because it already runs on the UI thread whether or not DoWork threw. Calls the loader makes into the form, such as `OnResize`, probably need marshalling too.

The tests should pin down three behaviours. First, Quit with `setProjectSaveType=2` and the save dialog cancelled leaves the form visible and not disposed; the test then resets the setting so teardown can close. Second, answering Cancel before opening the saved project keeps Alice and Bob. Third, a file whose inbox line has an unparseable date reports the message, leaves the group list empty and resets `projectFilePath` to empty. Whether the closing routine clears that path still needs a look.